A weapon's measured bounds come out wrong when it uses a skinned mesh. Its local bounds are taken through the renderer's own transform, not the space they are actually in, so the computed size or centre drifts. Skinned weapons should be measured as accurately as plain meshes.

The loop over renderers puts particle systems into their own bounds. It takes line and trail renderers in world space as they are. Both MeshRenderer and SkinnedMeshRenderer go through Encapsulate with r.localBounds and r.transform. For a MeshRenderer that is right. For a SkinnedMeshRenderer, Unity stores localBounds relative to the root bone, not to the renderer's GameObject. Transforming them by r.transform puts the box wherever the renderer object sits, and that is often offset, rotated or scaled differently from the bone. That is why skinned weapons get the wrong shape.

I could read r.bounds for skinned meshes, as the world-space branch does. But that loses the tight local box that the mesh path exists for. The smaller fix is to pass rootBone as the transform when the renderer is skinned. If rootBone is unassigned, Unity measures relative to the renderer itself, so I fall back to r.transform. I will update the comment too. A test should check that a skinned weapon whose root bone is offset from its renderer gets a centre that follows the bone.